The focus-handling code in ApplicationFocusManager is hard to read because its locals have meaningless names. In OnApplicationFocus, the time elapsed since the app was paused is called `num`. In OnApplicationFocusBasicSyncSuccess, the two net balances are called `num` and `num2`, so a reader has to trace each one back to its GetNetBalance call to learn which is diamonds and which is energy. That invites mistakes, such as passing the wrong value to ShowDiamonds or ShowEnergy. The locals should get names that say what they hold. Behaviour must stay exactly the same.

Right now OnApplicationFocus subtracts `mlPauseTimeLast` from `Time.realtimeSinceStartup` and stores the result in a float called `num`. It starts the ForceBasicSyncParallel coroutine only when all of these hold: focus is gained, `mlIsActive` is set, more than 15 seconds have passed, and none of the AssetsManager, App42Manager or connection-animation checks report busy. OnApplicationFocusBasicSyncSuccess hides the connecting animation and reads two net balances into `num` (hardCurrency) and `num2` (energy). It then branches on them: show nothing, show a combined popup, show a diamonds-only popup, show an energy-only popup, or, when a generic popup is already open, dispatch "OnApplicationFocusNeedToUpdateCurrency".

Nothing is broken. The need is that the names tell a reader nothing. The popup lines are long and repetitive, and the only difference between them is which Show method runs and which variable it gets. With names like `num` and `num2`, swapping diamonds and energy would be an easy mistake to make and a hard one to spot in review.

I plan to rename `num` in the focus handler to `secondsSincePause`. `realtimeSinceStartup` is measured in seconds and the threshold is the literal 15f, so the unit in the name is accurate. In the sync-success handler I plan to rename the balances to `diamondBalance` and `energyBalance`. "Diamond" matches the ShowDiamonds and ShowDiamondsAndEnergy methods the value is passed to, which reads more naturally next to those calls than `hardCurrencyBalance`. The code also suggests a larger cleanup: the three ShowGenericPopupTwoOverride calls repeat the same title, body, button and callback arguments and could be pulled into one local popup reference. I am leaving that out on purpose. Doing it would change the order in which the popup is created relative to the branch checks and makes the change harder to verify as behaviour-neutral. A pure rename can be checked by eye.

The main thing to watch is that every use is renamed consistently. That covers the four condition checks, the three Show calls, including the two-argument ShowDiamondsAndEnergy(diamondBalance, energyBalance) where argument order matters, and the final `else if` that dispatches the update event. The comparisons stay as they are: `<= 0` for the early return, `> 0` everywhere else, and strictly `> 15f` for the time gate. A value of exactly 15 seconds still does not trigger a sync. Negative balances still fall through to the early return only when both are non-positive; a negative diamond balance with positive energy still shows the energy-only popup. None of that changes.

These are method locals, so nothing outside this class can refer to them and no other file needs updating. The fields `mlPauseTimeLast` and `mlIsActive` keep their names. Their prefix style is unusual, but renaming them reaches further, and I am not touching them in this pass.

If there is a test, it should pin down the branch outcomes rather than the names. Positive diamonds with positive energy should call ShowDiamondsAndEnergy with the diamond value first. Diamonds alone should call ShowDiamonds, and energy alone should call ShowEnergy. Both at or below zero should return without a popup. An already-active generic popup with any positive balance should dispatch the update event. For the focus path, a test should confirm that a gap of exactly 15 seconds does not start the sync coroutine and a longer gap does. A test double for Time would probably be needed for that.